When the flash record range wraps around, meaning the end index is below the start index, the tool reports one record fewer than actually exists. The last record is never read from the device. The wrap-around count should include every record from the start index through FLASH_MAX_INDEX_NUM and from 0 through the end index.

Right now the wrap-around branch sets canReadAmount to FLASH_MAX_INDEX_NUM - startIndex + endIndex + 1. The comment's own example, start 28650 and end 4, gives 10. That only holds if FLASH_MAX_INDEX_NUM is one past the last index, but the comment says reading runs to FLASH_MAX_INDEX_NUM and then restarts at 0, so that index is inclusive. The span from startIndex to FLASH_MAX_INDEX_NUM holds FLASH_MAX_INDEX_NUM - startIndex + 1 records, and the span from 0 to endIndex holds endIndex + 1. The sum is 11 for the example. I'll add the missing +1, keep it as two separate inclusive terms so it is easy to read, and update the comment's arithmetic to match.

The count is cast to ushort, so it has to fit in that type. With FLASH_MAX_INDEX_NUM around 28655 it does. surplusReadAmount takes its value from canReadAmount, so the read loop probably picks up the correct count, but the loop's stop condition and its index wrapping still need a look. A test should drive a wrap-around range like 28650 to 4 and check that 11 records are requested. It should also cover the edge case of start at the max index and end at 0, which gives 2 records.